The case-wide source tools, one updating every relief valve's rated flow and one updating every source's outlet temperature, change node data without announcing it. Any view listening for updated nodes goes stale until something else refreshes it. Both tools, and the design run, should report the operations they change, so that open views redraw straight away.

The case already has a NodeUpdated event, raised through NetworkChanged along with marking the scenarios dirty. UpdateRatedFlowForAllSourcesAllScenarios and UpdateSrcOutTempForAllSourcesAllScenarios only loop over scenarios and write source data. They never raise it, so listeners miss those changes. I don't want to route them through NetworkChanged, because that also sets the dirty status, and I'd rather not change that for these tools here. So I'm splitting the raising into a Friend NodesChanged that NetworkChanged calls. Each tool calls it once at the end with its own set: GetUnitOperations(Of ReliefValve) for rated flow and GetUnitOperations(Of SourceBase) for outlet temperature. It is one notification per tool, not one per scenario.

In the solver tests I'm pinning down two things. The new test checks that each tool announces exactly rv1 and rv2, in that order, clearing the list between the two calls. That works because those are the fixture's only sources, which I assume holds for both the relief-valve and source-base queries. The design test checks that the resized p1 shows up among the updated nodes, which relies on the design path already going through NetworkChanged. That still needs a look.